Many shared text helpers in the Markdown editing code have unreadable names. These include the marker-character checks, the whitespace and punctuation classifiers, the link and image finders, the emoji and symbol scanners, the regex group replacer, the line-prefix lookup and the cell-index search. Every caller reads as noise, so it is hard to tell what table detection, bullet parsing, emphasis matching or link handling actually relies on. These helpers should get descriptive names that say what they do, applied consistently at every call site across the project. Behaviour must not change.

The line parser leans on a set of helpers whose names are unclear. In the table separator check, a character that is not one of the counted cases goes to a `MarkdownMarkerCharacters` predicate, and the method returns false when that predicate says no. Before splitting columns, the table code strips markers with another method on that class. `TextCharacterClasses` supplies the whitespace and punctuation tests that the emphasis matcher uses to reject an opener followed by a space, to reject an opener that has a space or the text start before it, and to pick a fallback close position. Link and image work goes through `MarkdownLinkFinder` and `ImageMarkupFinder`, and both expose a "find all matches" call under an unclear name. None of these calls can be read without opening the definition.

I will give each helper a name that matches what its callers use it for: `IsMarker`, `TrimMarkers`, `FindMarkers` and `RemoveMarkers` on `MarkdownMarkerCharacters`; `IsWhitespace`, `IsPunctuation` and `IsSeparator` on `TextCharacterClasses`; `FindMatches` on both finders and `Replace` on the link finder; `FindEmoji` and `FindSymbols` on the nested scanner; `ReplaceGroup` on `MarkdownRegexHelper`; and `TryGetBlockMarker` for the bullet-marker lookup in `SplitCells`. Two helpers belong to this parser itself. One returns `PrefixByStyle[style]` and becomes `GetLinePrefix`. The other takes the segment start offsets and a position and becomes `FindSegmentIndex`. The marker class keeps two separate strip operations, one used by the table code and one used when notes text is cleaned. Since I cannot yet be sure they behave the same, they get distinct names, `TrimMarkers` and `RemoveMarkers`, and are not merged.

I could leave the definitions alone and add readable wrappers, or comment each call site. Both options leave two names for one thing and let the unclear name keep spreading. A straight rename at the definition plus every caller is mechanical and keeps one name per operation, and the compiler catches any call site I miss. I am leaving other unclear identifiers alone for now: the `BulletKind` members, the match properties such as the start, length and group value accessors, and several method names in this file. Renaming them at the same time would make this harder to review.

Several of these methods are used well beyond this file. The cell-navigation code calls `FindSegmentIndex` together with `GetCellOffsets`. Caret and selection code calls the whitespace and punctuation tests, and so does the word-boundary logic. The HTML export code uses the emoji scanner, and the line-cleaning code uses the emoji scanner and the marker predicate. Notes sanitising uses the image finder and the marker remover. All of these callers move to the new names along with this file. Anything that calls the old names by reflection or by string would not fail to build, so that still needs a look.

No logic should change. Argument order stays the same, including the group index `1` passed to `ReplaceGroup` and the `maxColumns` value passed to `Split`. The null-replacement default in the group-replacement path stays the same, and so do the `StringComparison.InvariantCultureIgnoreCase` prefix checks in bullet detection. In the emphasis matcher, the `openAt < text.Length - 1` and `openAt == 0` guards stay in front of the character tests exactly as they are, so the index bounds do not move.

Tests should fix the behaviour these names now describe. A table separator line made of dashes, colons and pipes should be accepted, and one containing a character that is not a marker should be rejected. Unordered, todo and done bullets should be detected by their prefixes, with leading tabs counted as indent. Emphasis should not open when followed by whitespace, and its close should be rejected when preceded by whitespace. A text that is exactly one link or one image should report its target. The cell index should come out right for positions at and between cell starts.